The Word-reading helper in BusinessLayers.Logic wraps its document reading in a try/catch that only rethrows IOException. The catch adds nothing and makes the method harder to read. It also needs an unused System.IO import, and the paragraph condition is oddly split across lines. The code should be simplified with no change in behaviour, as part of a wider readability pass.

Right now the method opens the document read-only with WordprocessingDocument.Open(path, false). It loops over the top-level ChildElements of the body and appends each Paragraph's InnerText plus "\n" to source. The whole block sits in a try whose only handler catches IOException and rethrows it unchanged. A catch that just does `throw;` is a no-op, so a missing or locked file already reaches the caller. The handler also needs `using System.IO`. I drop the try/catch and move its comment next to the using block, so the intent that errors propagate stays written down. Once the handler is gone the System.IO import has no other use here, so I remove it. I also join the stray `)` onto the `docElement is Paragraph` condition.

Behaviour stays exactly the same. Only top-level paragraphs are read, so table text is skipped, and exceptions surface as before. The same cleanup pass renames variables in the comparer, the extension helper and the link extraction code, but nothing there depends on this file. An existing test probably already covers this. If not, one should check that a path to a missing file still throws to the caller and that a table's text is not included in the output.